Section caps in the native viewer are wrong for some geometry. When a model is cut by a section plane, the cap fill and hatch should appear only where you are looking into the solid's interior. Solids whose faces point inward, and instances placed with a mirroring transform, currently get the cap on the wrong side or not at all. Caps should be correct for both orientations and under mirrored placement.

At present the vertex shader passes `aCap` straight through as `vCap`. The fragment shader applies the cap fill and optional hatch whenever caps are on, `vCap > 0.5`, and the instance's cross-section texel is set. It never looks at which side of the surface is being drawn. Through the cut you can see a solid's inside only via one set of faces. For an outward-wound solid that is the back faces, and for an inward-wound one it is the front faces. Ignoring `gl_FrontFacing` means the exterior faces get painted as well. I am treating `aCap` as a topology code: 0 means no cap, 1 means outward, 2 means inward. The fragment test then becomes `(vCap > 1.5) == gl_FrontFacing`.

A mirroring instance transform flips the triangle winding, so an outward solid under a negative-determinant matrix rasterises as inward. I can fix this per vertex by taking the determinant of the 3×3 built from `r0`, `r1` and `r2` and, when it is negative, swapping 1 and 2 via `3.0 - aCap`. I only swap when `aCap > 0.5`, so that 0 stays 0. This keeps the correction on the GPU per instance, so there is no need to duplicate mesh data for each winding.

Tests should cover all four cases, outward and inward, each under a normal and a mirrored transform, and check that the cap appears only on interior-facing fragments. They should also confirm that meshes with cap code 0 are never capped.